This file imports namespaces it doesn't seem to use, among them `AlneDex.Mvc.Community.Tendering.ViewModels.Generated` and `Fenlalio.CommonLibrary.MvcLib.BackgroundThreading`. Those imports tie it to assemblies it shouldn't need and get in the way of building the tendering controllers on their own. The using block should hold only what the file actually references.

Right now the file pulls in two namespaces that nothing in it appears to use. `AlneDex.Mvc.Community.Tendering.ViewModels.Generated` points back into the older community tendering code, and `Fenlalio.CommonLibrary.MvcLib.BackgroundThreading` is a library area the code doesn't seem to touch. They don't change behaviour. They do make the file depend on namespaces that may not resolve once the negotiation round notice controller is built against only what it needs. The sibling files in this cleanup are dropping similar imports for the same reason. I'm removing just these two and leaving the rest of the using block as it is, rather than doing a bulk sort or cleanup that would widen the change.

The risk is that some type or extension method does come from one of these namespaces and isn't obvious at a glance. Extension methods are the case to watch, so I'll check usages before removing either line. A successful compile is the real test: the file has to build without either namespace and without any fully qualified names added to make up for them. No runtime behaviour should change.